Packages whose control flow holds a For Loop or Foreach Loop container are not documented properly. The containers should appear in the control-flow tree under their own name with the loop icon, and tasks that a precedence constraint leads to from a container should be drawn beneath it, just as they are beneath tasks. The tree picture also comes out too narrow whenever a wide label is followed by narrower ones, so long task names get clipped. Documentation should cover real packages that use loops, and show every label in full.

The control-flow code casts every top-level executable to TaskHost: when it checks HasParent, when it builds each TaskConstraint, and in FindTask. A loop container is not a TaskHost, so these casts probably fail on such a package. HasParent also skips any constrained executable that is not a TaskHost, so a container that a constraint leads to is not recognised as having a parent. The icon lookup tests "STOCK:FORLOOP" and "STOCK:FOREACHLOOP" with IndexOf greater than 0. Loop creation names start with "STOCK:", so they never match and fall through to taskwmidatareader.gif.

I'll work on DtsContainer, the shared base, in the top-level walk and in HasParent, instead of special-casing each loop type. FindTask stays TaskHost-only but checks the type before casting. The two loop checks become >= 0. TaskConstraint must then accept a DtsContainer, and whatever reads task-only details from it still needs a look. So does the data-flow scan, which casts to TaskHost to read CreationName. In the tree generator, MaxCurrentX is overwritten with each labelled node's right edge, so it ends up holding the last node's edge, not the widest. It should keep the maximum instead. While I'm in the picture code, the bitmap should be disposed after it is saved.

The integration test's package needs a loop container, "Wait for files", at the top of the control flow. The test checks that its text and containerforloop.gif icon are right and that "Clear stage" hangs beneath it, with the green and red constraint lines below that. It also checks that the data-flow source lists its destination beneath it. For width, a 200-character label placed before narrower siblings must still give GetImageWidth greater than that node's X plus TextWidth.